The name search in c__nvo_search gets the runtime context for every database call (cursor open, fetch, close and singleton select) by first forcing the current session to the concrete PBSessionBase type. That ties the search to one session implementation. If the session is ever of another type, the search probably fails with a cast error instead of returning matches. Database calls in the search should take the runtime context straight from the current session, the same way in every part of the search object. Search results and behaviour should not change.

In load_fuj_names the current code picks one of two cursors over ut_name. When ls_part1 equals ls_part2 it uses a single-fragment LIKE query against surname or cnames. Otherwise it uses a two-fragment query in which each fragment must match either column. It opens the cursor and sets li_return to 0, then fetches name_id into li_ctr and copies sqlca.SQLCode into li_return. The loop continues while li_return stays 0, and each good row is appended to lla_ctr. The cursor is then closed. After that, for each collected ID it runs a select against sr_new_name, and when SQLCode is nonzero it runs a second select that pulls surname, cnames and the phone columns from ut_name. Every one of these PBSQL calls passes ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis.

The problem is that cast. The calls only need rtthis. Casting to PBSessionBase first makes every database operation depend on the session's concrete runtime type. If that type is not a PBSessionBase, the cast probably throws before any SQL runs, and the whole search fails instead of returning an empty or partial list. I still need to confirm that the declared type of CurrentSession exposes rtthis itself. I also need to confirm it is the same member the cast currently reaches, not a separate member that hides it. If it is a hiding member, dropping the cast would quietly change which context the calls receive.

I could pull the context into a local variable at the top of the method, or add a small helper that returns it. That would shorten the lines, but the other parts of this search object write these calls inline. I would rather keep the same shape everywhere and just reach rtthis directly on CurrentSession. Some of those parts write the name fully qualified and others write plain PBSession.CurrentSession. I will leave each file's own qualification as it is and only drop the cast. Switching to a soft cast with a null check is also wrong. It would keep the dependency on PBSessionBase and add a new failure path.

The edge cases are about completeness. Both branches of the ls_part1 == ls_part2 test need the edit, and in each branch so do the Open, the Fetch inside the loop and the Close. If I miss a Close, the cursor would be opened one way and closed another, which is confusing at best. The two singleton selects in the per-ID loop need it as well. That loop does nothing when li_end is 0, so a search with no matches would not exercise those selects, and a test has to cover that.

The same pattern appears in the other c__nvo_search files: the Infodbo.Names pathway query, the sr_telephone_nos lookup, and the Clients match cursor. They use the same cast around Open, Fetch, Close and Select, and all of them should change together so the object behaves the same way everywhere. Other files in the project probably use the cast too and need a look, but the search object is where consistency matters for this task.

A test should pin down that results do not change. It should cover a single-fragment search where both parts are equal, a two-fragment search, and a search with no matches. It should also cover an ID already in sr_new_name, which is skipped, and one that is not, which gets its details loaded from ut_name. The returned IDs and the surname, given name and phone values should match what the search produces now. Cursors should be closed after the loop ends on a nonzero SQLCode, and no cast error should surface from any of the database calls.